In the RESICO determination routine, the local variable that holds the considered value of the OTHER_LIMIT_INCOME field has a cryptic name, `montre`, whose meaning is unclear. Readers reviewing the limit projection and the persona física crossing logic cannot tell what it represents. Give it a name that says plainly what it holds, with no change in behavior.

Right now the code reads `Field(s, "OTHER_LIMIT_INCOME").Considered` into a variable called `montre`. It is used twice. First it is added to the considered INCOME_YTD to build `rollProjection`. The comment there warns that lifted arithmetic on decimal? makes the projection null when either operand is null. Second, it appears in the persona física branch, where a month-by-month crossing is only computed when the projection exceeds 3,500,000 and this other income equals zero. The name hides that it is the other income counted toward the limit, and that second condition is hard to follow without knowing it.

I'll rename it to `otherLimitIncome` so it matches the field key, and update both uses. This is a pure rename of a local. The nullable type, the lifted addition, the `== 0` comparison (still false when the value is null) and the `FirstPfCrossing` call all stay the same, so nothing outside this method needs to change. Existing tests covering the projection and pfCross paths should pass unchanged. No new test is needed beyond confirming they still pass.